When the whole party dies in combat, the game should end the session and land on the title screen cleanly. Today the title screen can be set up off the game thread, and the Enter that closes the loading prompt can leak through and start something. Defeat should end quietly on the title screen.

Right now, when every player IsDeadOrDying, I call EndCombat and then hand LoadingScreen.Load one delegate that both runs Session.EndSession and does screenManager.AddScreen(new MainMenuScreen()). That delegate is the loading work, so it probably runs off the game thread. The screen list then gets changed from the loader, and the title screen exists behind the loading screen while the prompt is still up. I want the session torn down as the loading work. Adding the title screen should happen on the game thread once that work has finished, so I split it into a work delegate and a completion callback. I still need to check that Load has, or gets, a form that takes both and runs the second one on the game thread.

There is a second problem. The title screen reads the keyboard itself. The Enter that dismisses the prompt could look like a fresh press and pick a menu entry. So while LoadingScreen.IsActive, MainMenuScreen should keep currentKeyboardState in step with the keys, and that Enter never counts as a press. The test should run a defeat and wait for the loading prompt. It should check that the session is no longer active, then press and release Enter. After that it should assert that the loading screen is gone, the session stays ended, and a MainMenuScreen is the only screen left.